The symbol manager's context menu should offer online data editing for Bool, Integer and Float symbols on a connected set, as its own comment says. At present the check that decides whether "Edit Data" is enabled does not match the integer member of the data-type enumeration.

The menu-state code computes bVariant as true when dataType is Bool, Int or Float. It then enables editDataToolStripMenuItem only when m_Symbols.Online, rowCanChange and bVariant all hold. The SDataType enum now declares Bool, Const, Data, Block, Float and Integer. It has no Int member, so this comparison no longer matches the enum. The fix is to compare against SDataType.Integer. I keep the rest of the condition and the comment's intent as they are. Adding an Int alias to the enum would also work, but it would put two names on one value just to serve this single comparison.

Other places in the project that compare against SDataType.Int probably need the same rename, and I still need to check for them. A test should confirm that an Integer symbol on an online, changeable row enables Edit Data. It should also confirm that Const, Data and Block keep the item disabled, and that going offline disables it for every type.